FindChanInLine misbehaves at the edges. An empty channel name is treated as a real search term instead of finding nothing. A search window that has narrowed to a single position is skipped, so a match there is missed. Callers such as ReplaceChanInLine need empty names to give null and matches at the last position to be found.

Right now the only guard is on FullText, so an empty ChanName goes straight into IndexOf. IndexOf with an empty needle matches at any start index, so the search probably either loops or reports matches everywhere. The fix is to return null up front when ChanName is null or empty, just as for an empty FullText. The search loop runs while LineStart < LineEnd, but IndexOf is called with a count of LineEnd - LineStart + 1, which treats LineEnd as inclusive. So when the window shrinks to a single position (LineStart == LineEnd), the loop exits without searching it. Changing the condition to <= makes the loop agree with that inclusive count.

That change affects the degenerate one-character case. When FullText and ChanName are the same single character, the special branch sets Indexes to { 0 }. With <=, the loop would then also search position 0. I need to check how the loop adds results, because it could record the match twice. Returning { 0 } right away from that branch avoids the problem. A test should assert that an empty name gives null, and ideally that single-character and last-position matches are each reported exactly once.